Enemies on the field and in the pool are known only by bare names such as "E1" or "E2". Nothing ties a name to its element. The map-select popup also cannot show each map's own enemies with the right element icon. Enemy names should carry their element, so waves, pools and the popup all agree on which foe is which.

Today the level test expects map 1's first wave to put "E1", "E1" and then "E2" on the field. The next wave should bring "E3", and then "E4" once the field is cleared. Those bare names tell nothing about an enemy's element. The popup test elsewhere reads a fixed slot, enemyImg[5], as Boss1, rather than deriving icons from what the map actually spawns. I am renaming each enemy to include its element: E1-normal, E2-water, E3-fire, E4-tree. The pool key, the spawned object's name and the map data then all carry it. The other option would be a separate element table keyed by the old names. That adds a second place that can drift, so I prefer the name itself.

Everything that spawns or looks up by name has to follow. That covers the wave data, the pool's CreateE lookups and the hero/enemy tests' Spawn calls. The popup should list a map's distinct enemies with their icons. In this file I only update the Field() expectations. The timings stay as they are: the 0.6 s spawn delay and the 1.7 s for the wave delay plus the spawn clip. The test should still confirm the order and the count of each wave, now under the new names.